Centerlines built from polygon outlines come out wrong for long, narrow shapes such as rectangles. The triangulation connects corner to corner across the polygon, so the resulting line runs diagonally instead of down the middle of the strip. Today, for two simple rectangles, the output happens to have the right mean Y at its ends, but its inner course does not follow the middle. The centerline should run along the middle of each strip, so that the result is usable for road or river axes. The existing aggregation behaviour must stay as it is.

Right now CreateCenterlines hands the input feature class straight to ShapesOfJob, which runs runTIN.tiCreateCenterlines on it. The triangulation only sees the polygon's own vertices. A rectangle has just four corners, so its triangles reach from one corner to the opposite one. The centerline is derived from those triangles, so it follows the diagonal rather than the long axis of the strip. The fix is to give each outline enough vertices that the triangles have to span the polygon across its width.

AggregatePolygons already solves the same problem. It writes a densified temporary shapefile into the temp folder with a Guid name, using FeatureClassBuilder2.WriteShapes with an "ID:I" field numbered from k + 1. It densifies each ShapeCopy by dAggTol / 2, only when dAggTol > 0, and deletes the shapefile's files in a Finally block. I don't want to duplicate that lambda, so I'll factor it into a private DenseCopy helper and a private DeleteShapefile helper. The helper can't take a plain step value, because centerlines need a step per shape rather than one fixed tolerance. So DenseCopy takes a function from the geometry to a step length. It densifies only when that value is above 0, which keeps the aggregation path exactly as it was: that path passes a function returning dAggTol / 2, and the dAggTol > 0 guard becomes the step > 0 guard, which is the same condition. DeleteShapefile simply takes over the existing loop over Directory.GetFiles by base name.

For the centerline step I'll use area divided by perimeter. For a long strip of width w, that ratio approaches w / 2, half the width. A vertex at least that often along each edge forces triangles whose sides cross the strip instead of running along it. I take the absolute value of the area in case ring orientation makes it negative. It's a per-shape value that needs no extra parameter from the caller, and dMin and dMax keep their meaning as width limits. A fixed step taken from dMin or dMax was the other option. It would be too coarse for narrow polygons or would produce far too many vertices for wide ones.

There are edge cases to watch. A degenerate polygon with zero area gives a step of 0, and DenseCopy then skips densifying rather than calling Densify with 0. A zero-length curve would divide by zero and give NaN, or infinity if the area is nonzero. NaN is not above 0, so it is skipped. Infinity would be passed to Densify, which should add no vertices. Densify has to be called on the shape copy, never on the input feature's shape. The temporary file goes under the temp path with its own "cl" prefix and is removed in Finally even when ShapesOfJob throws, so nothing is left behind on failure. The output now comes from the dense copy, which has only an ID field. I still need to check that ShapesOfJob doesn't carry attributes over from pInFC that would now be missing.

The test for two rectangles currently checks only the mean of the end Ys, which a diagonal also satisfies. It should pin the inner vertices instead. Once the first and last vertices are dropped, every remaining vertex of one line should sit at Y = 5 and the other's at Y = 25, with those Ys rounded and de-duplicated. That proves the line runs along the middle and not from corner to corner. The two features should still come out as exactly two.